The scene-building code that wires up the in-game part of the game is full of repeated boilerplate. Each MVC group (level, orbs, powerups, enemies, projectiles, the HUD and game-over states) is assembled by hand with the same three component additions. Every gravity-free rigidbody is set up line by line. The state machine's controller references are assigned in a separate block far from where each controller is made. I want this tightened so each piece is declared in one place, new groups are harder to wire wrongly, and the built scene comes out exactly as before.

Today the in-game builder creates a GameObject for each subsystem and adds a model, tweaks one field on it, then adds a view and a controller. It keeps the controller in a local variable. At the end it copies eight locals onto the InGameStateMachineController one by one. The same model/view/controller triple turns up again at the ends of BuildHud and BuildGameOver, without any model tweak. The ship and the replay ghosts each add a Rigidbody, switch off gravity and, for the ghosts, set it kinematic. The enemy ship and projectile builders repeat the same pattern. None of this is wrong. It is just copied: a new subsystem means three more lines plus a distant assignment, and forgetting that assignment leaves a null field on the machine.

The order is the one part of this that matters. The model is added first and configured before the view and controller exist. So if the controller or view reads the model as it is added (through an Awake or injection), it already sees sectorLength 3000, maxOrbCount 10, maxPowerupCount 5, maxEnemy 6 and maxProjectile 40. Any helper must keep that order: add the model, run the setup on it, add the view, then add and return the controller. I'll write a small generic Mvc<M, V, C> taking the GameObject and an optional Action<M> for the setup, constrained to Component, and add `using System` for Action. Passing a lambda keeps each one-line tweak next to the type it configures. Overloads per subsystem would not, and reflection setters would add more machinery than a one-field tweak needs. HUD and game-over call it with no setup, so the action is null and has to be skipped safely with `?.Invoke`.

With a helper that returns the controller, I can assign straight into machine.levelController, orbController, powerupController, enemyController and projectileController where each is built. BuildShip, BuildHud and BuildGameOver feed shipController, inGameStateController and gameOverStateController directly, and the trailing assignment block goes. Creation order is the same as before: ship, then level with its MainLight child first, orbs, powerups, enemies, projectiles, ghosts, UI, track. Hierarchy indices therefore stay the same, which matters because the level relies on child 0 being the light. The projectile group uses Bingo.View as its view type. That still fits the Component constraint.

For rigidbodies, a shared Body(go, kinematic) helper goes into the common scene partial. It adds the Rigidbody, sets useGravity false and sets isKinematic from the argument. The ship passes false, the ghosts pass true, and the enemy and projectile builders elsewhere switch to it as well. The ship previously never touched isKinematic. Setting it to false explicitly equals Unity's default, so behaviour does not change. The hovercraft in the other scene keeps gravity, so it must not use Body. There only the unused local goes away.

Edge cases are few. The lambdas capture nothing beyond the model, and the generic returns the added controller itself, not a lookup. The explanatory comments about sector length, orb reuse and the 40-shot projectile pool stay next to the matching calls so the reasons are not lost.

A test should pin down that the built scene is unchanged. Each machine field should be non-null and on the expected child: Level, Orbs, Powerups, Enemies, Projectiles, and the UI states. Each model should carry its configured limit. Model, view and controller should sit on the same GameObject. Ship and ghost rigidbodies should have gravity off, with kinematic false for the ship and true for the ghosts. A run of the game through the existing end-to-end harness should still produce the same screens.